Fetching Box groups and users can loop forever. Both paged fetches keep requesting pages until the running count of loaded entries equals the TotalCount the server reports. If the server returns an empty page before that count is reached, for example because the total changed mid-listing, the loop never ends. Separately, fetching collaborations for an item with an empty Type only logs a warning and then crashes with a null reference that reaches the caller. Paging should stop cleanly, and a typeless item should give no collaborations.

GetGroups and the user listing both run a do/while that builds an offset-based URL, deserializes a BoxCollection, appends the entries, advances offset by limit, adds the entry count to totalLoaded, and repeats while response.TotalCount != totalLoaded. The comments already admit the problem. A page that comes back short without the count reaching the total keeps the loop going. An empty page adds zero, so totalLoaded never moves and the offset runs past the end. Every later request is probably empty too, so nothing ever ends the loop.

The smallest fix that keeps the existing flow is to break out as soon as a page has zero entries, checked right after AddRange. Adding an empty list is harmless, so putting the check there loses nothing. I considered changing the loop condition to totalLoaded < TotalCount. That would end the loop if the total shrinks, but not if it grows or the server under-delivers, so the empty-page check is the more direct guard. A short but non-empty page still continues, which is fine because the next request will usually be empty and stop the loop. I update both comments to describe the new stop rule.

In GetCollaborations, an empty item.Type is logged, but execution then reaches item.Type.ToLower(). That throws outside the try block when Type is null. Returning null right after the warning matches what the method already does for failures, as far as I can tell, but callers that dereference the result probably need a look. Tests should check that a mocked empty page ends both fetches with the entries gathered so far, that normal multi-page paging still reaches TotalCount, and that an empty Type returns null without throwing.